When a credit note is built by importing invoice lines through "Related to", saving it records the credit on the note itself. The credited invoice lines are left with nothing allocated. Each credited invoice line should show its amount as allocated, and the note should reference those lines.

On save, the loop over credit-note rows reads each row's cn_recId. Only a positive value leads to looking up the stored pal_Sales line by recId and working on it. A row with recId 0 goes to the else branch, which just adds its VAT-inclusive outstanding amount onto the credit note. Lines imported through "Related to" have recId 0, so the invoice lines they credit never get their allocation updated. Those lines do carry the target invoice line's recId in allocatedReference on the oSales object held in Session["transactionLines"], at the row's ItemIndex.

When cnReceiptNumber is 0, I can take that reference with int.TryParse and let the existing positive-id branch do the allocation. That is simpler than writing a second allocation path. If the reference is empty or not a number, TryParse leaves 0 and the row still falls to the else branch. This relies on the session list staying aligned with the grid rows, which probably still needs a look. The test should pin the note's allocatedReference as "first,second" and allocated values of 100 and 50 on the two invoice lines, alongside the existing checks on the note's totals.